In the drivers section of the form, the button that lists drivers for the running system is called "GetDriversOffline" in code, along with its click handler. It actually lists the online drivers, and the features section already uses "Online" for the same idea. Anyone reading or changing the drivers code has to stop and work out which button does what, and that invites mistakes. The button and its handler should be named for what they do. The other unclear local names nearby should read clearly too. The behaviour the user sees must not change.

Right now the drivers area has two buttons. btnGetDrivers opens a FolderBrowserDialog, which asks the user to pick a mounted image or offline OS root, and then runs ListDrivers on that path. The second button is btnGetDriversOffline. Its handler, btnGetDriversOffline_Click, clears lvwDrivers and runs ListDriversOnline with no path at all. So the "offline" button is the online one, and the real offline action lives on the plain btnGetDrivers. The features side follows the opposite pattern: btnGetFeatures is paired with btnGetFeaturesOnline. That makes the drivers naming look simply backwards.

The behaviour itself is correct. Each button already calls the right listing routine, and the two handlers disable and re-enable both buttons together. The fix belongs in the names, not in the wiring. I could swap which method each handler calls so that "Offline" became true, but that would change what users get when they click each button. I could also leave the name and add a comment, but the wrong name shows up in every place that toggles Enabled, so a comment in one spot would not help the reader elsewhere. I will rename the control to btnGetDriversOnline and its handler to btnGetDriversOnline_Click. That matches the features naming and keeps every call the same.

The rename has to reach every reference, or the project will not compile. The form's control property wraps a backing field, _btnGetDriversOffline, and its setter takes the handler as an EventHandler and moves the Click subscription between the old and new control. The field, the property and that handler reference all need the new name together. The driver add and remove handlers in the other partial file also disable and re-enable btnGetDriversOffline directly, and the driver routines disable it through Invoke when a reboot is required. Those references need the same rename. InitializeComponent probably assigns the control and sets its Name string, so that still needs a look. Control.Name only affects designer display and anything that looks a control up by name, but keeping it in step avoids confusion.

While I am in these handlers I will also fix the other unclear locals. The dialog variable called obj in the features and drivers folder pickers becomes folderBrowserDialog. The loop variable drive in both driver-listing loops becomes driver, because it iterates driver packages, not disk drives. The same spirit applies to the Unit locals in the add and remove driver handlers. These are all local scopes, so nothing outside them is affected. I do need to make sure the lambdas passed to Task.Run capture the renamed variable.

One edge case is the reboot path. After a driver add or remove reports that a reboot is needed, the handler returns early and the buttons stay disabled. That path uses the same button references, so it has to use the new name too. Otherwise one handler would still point at a property that no longer exists. The columns, sort order, grouping and label text stay the same.

A test should pin down the behaviour: clicking btnGetDriversOnline fills lvwDrivers from ListDriversOnline without showing a folder dialog, and btnGetDrivers still prompts for a path. Both buttons should end up enabled again after either action, unless a reboot was flagged. Most of all, the project should build cleanly with no leftover reference to the old name.